The closure holder class nested in SerializePersistenceSystemV2 does not bind to the runtime. Its static constructor asks for the nested type and its lambda methods using the names the managed proxies carry, not the names the runtime actually gives them. So the class pointer, and every method pointer after it, comes back unresolved. Any member that calls into one of those lambdas, such as the archetype comparison used when printing serialization debug data, then has nothing valid to invoke. The nested class and the methods its members actually call should resolve against the runtime.

Today the static constructor of `__c` looks itself up with `GetIl2CppNestedType(..., "__c")`. The compiler-generated closure holder is not called that in the runtime; its type name there is `<>c`. So the lookup probably fails, and with it the `il2cpp_runtime_class_init` call and every field and method lookup that hangs off that class pointer. After that, the constructor resolves about two dozen `<PrintSerializationDebugData>b__75_N` and `<SetupQueries>b__44_0` lambdas. It asks for them by their proxy spelling, for example `_PrintSerializationDebugData_b__75_10`, and uses an unclear signature token such as `Internal_String_ComponentType_0` in place of the parameter types. Neither part matches what the runtime holds for the method, so even with a good class pointer these lookups would not resolve.

There are two things to fix. The nested type name becomes `<>c`, the name the runtime uses. The method lookups then have to use the runtime's method name and its real return and parameter type names. That means `"<PrintSerializationDebugData>b__75_2"` with `"System.Int32"` and twice `"ProjectM.SerializePersistenceSystemV2+ArchetypeDebugData"`, since that lambda is a comparison of two archetype debug records.

I am keeping only the one lambda lookup that the class's members actually call, rather than translating all of them to runtime names. Each translated lookup needs the exact runtime type names of its parameters. Several of them use nested generic types like a KeyValuePair of EntityArchetype and a ValueTuple of two Int32s. Spelling those right blind is error-prone, and a wrong one is worse than none because it hides behind a pointer that looks bound. Anything that nobody invokes gains nothing from being resolved. The comment in the constructor should say this plainly: there are no metadata tokens here, so the methods the members call are found by name and by the runtime's type names. If another lambda later turns out to be called, it gets added the same way.

Edge cases follow from that choice. The dropped `NativeMethodInfoPtr__...` statics would stay zero if their fields remain declared. Whether any remaining member still reads one of them needs a look, because a call through a zero method pointer would fail at invoke time rather than at startup. The field lookups for `__9` and the cached delegates `__9__44_0`, `__9__75_N` keep their current names, and whether those resolve against `<>c` also still needs a look. The `.ctor` lookup keeps its `"Public_Void_0"` token unchanged, even though other bindings elsewhere now pass `"System.Void"` for a constructor. I should check that this one still resolves.

Other parts move alongside this. A binding test that constructed SerializePersistenceSystemV2 and ServerBootstrapSystem and counted their native constructor and OnCreate calls is going away from the baker tests file. Coverage for the persistence system's binding has to live somewhere that reflects the new lookups. Other generated bindings, like the station authoring class, are being moved onto runtime type names in the same way, so this class fits the direction the rest of the project is taking.

A test should pin down three things. Touching `__c` yields a non-zero class pointer whose runtime class name is the nested `<>c` of SerializePersistenceSystemV2. The pointer for `b__75_2` is non-zero and refers to a method taking two ArchetypeDebugData values and returning Int32. And a path that sorts archetype debug data actually reaches that native method, which can be checked by giving the host a body for it and counting calls.